The stock-in and stock-out screens do not fill their warehouse and logistics drop-downs from the server's settings lists, so a loaded order's warehouse or carrier has no real option to show, and list filters such as the pack list's warehouse and logistics choices cannot be used. The editors and query windows should ask for the user's own warehouses and the right logistics list when they open, then show the order's values against those options. Saved and exported requests must carry the chosen ids, for example the carrier taken over from a picked transfer order.

The stock-out editor tests run against a host that logs every server call. In the other-stock-out test, opening an order from StockOutOtherQueryWindow now logs wms.stockout.OtherQuery.getAdapter and then goes straight to wms.stockout.Base.getDetail. In the JIT test, sales.jit.JitPo.getSalesJitOrderById is likewise followed at once by getDetailByJitOrderAdapter. Nothing between those steps asks the server which warehouses or carriers exist. So the warehouse_id 1 and logistics_id 3 that end up in the create and update payloads probably reach the form without any drop-down option behind them. I still need to check how the combos hold a value when they have no options.

What I want is for each editor to load its option lists once it knows which order it is showing. That means setting.Warehouse.mine for the warehouse combo. For logistics it means the list that fits the document: setting.Logistics.otherList for JIT and transfer, setting.Logistics.purchaseList for purchase stock-in, and setting.Logistics.allList for the pack query filters. The order's own values are then selected in those lists. The calls go after the header fetch and before the detail fetch. By then the header has said which warehouse and carrier to pick, and the goods grid still loads last as it does today. I prefer this to a fixed or cached list inside the client. The options have to respect the user's warehouse rights, which is what "mine" suggests, and the server is the only place that knows them.

The other-stock-out editor only gets the warehouse list. Its payload still sends logistics_id 0, so I am not adding a logistics list call there, and the test order should show only setting.Warehouse.mine between getAdapter and getDetail. The JIT editor gets both lists, warehouse first and then otherList, and its create payload keeps warehouse_id 1, logistics_id 3 and remark "jit" exactly as before. For a new other stock-out, the test still sets #warehouse_list to 1 and expects creation to work. Now that id has to be a real option in the mocked list, which offers ids 1 and 2.

The same loading has to reach the neighbouring windows. The pack query window needs warehouse and logistics filters that can really be chosen. The detail export it opens must carry the chosen values, warehouse 2 and logistics 3, and not the "0" defaults. The process stock-out editor needs the warehouse list. Transfer stock-in has to take logistics_id from the picked transfer order: otherList is called after the select window closes, and createForPcOrPda then sends logistics_id 6. Purchase stock-in for a server warehouse has to save with its logistics_id.

One edge case is an order whose warehouse or carrier is missing from the returned list. I need to look at what the combo does then, because dropping the value silently would change the saved payload. Another is a list call that returns nothing. The editors should then keep working with an empty selection and not fail.

Every test that opens one of these windows now has to mock the new calls, or the host will report an unmocked call as an error. The tests should fix the exact order of calls between header and detail, so a later change cannot quietly move or drop a list load. They should also check that the ids in create, update and query payloads are the ones picked or loaded, and that no ERROR line shows up.